The tile setup in SceneBase is hard to read. It renames the map object through a ref local for no clear reason, and the child lookup sits in a local called transform, which shadows the familiar Unity name. I want this cleaned up so maintainers can follow tile initialisation easily, with no change in behaviour.

Right now the setup copies X, Y and ID from MapPiece_Data. It then takes a ref local, mPobj, bound to the MPobj field and uses it to append "(X,Y)ID:n" to the object's name. Next it looks up the "RangeCell" child into a local called transform. If that child exists, its SpriteRenderer goes into Map_SpriteRenderer and SwitchColor is called with alpha 0. The ref local adds nothing, because MPobj is a reference-type GameObject, so a compound assignment on MPobj.name does the same job. The local named transform reads like the component's own transform property, which invites mistakes.

So I'll use a single += on MPobj.name and rename the local to rangeCell. I'm keeping the null check and the SwitchColor call exactly as they are. The other files get the same kind of rename cleanup, and none of it should change behaviour. A test only needs to confirm that the instance name still ends in "(2,3)ID:7" for X 2, Y 3, ID 7, and that Map_SpriteRenderer is still set only when a RangeCell child exists.